When a cat looks for a seat at the summer bar and the first unused seat in the rotation order is out of reach, the search stops there. The cat never gets a later seat it could reach. The remaining seats in the rotation should still be considered.

The seat search in Summer17Bar walks entryPoints in the order given by rotateList. For each seat, it works out from posDiff (the cat's position relative to the bar) whether the cat can enter that seat, and sets requestCatInState. When that flag ends up false, the loop hits a break. So one unreachable unused seat ends the whole search on that call, and any reachable seat later in rotateList is never tried. The comment above the loop says this outright, and that behaviour is the bug.

The smallest fix is to make the false case a continue, so the loop moves on to the next index. Nothing is marked in use before this check, so skipping leaves no state half-changed. The comment needs rewording to match. A test should place a cat so the first unused seat in rotateList is out of reach and a later one is reachable, and check that the later seat gets taken. A case where no seat is reachable should still end with no seat marked in use.